The stage's model import test covers OBJ, FBX and glTF files and a non-model file that should fail. It never checks a model delivered as a zip archive, even though zipped models are a format users import. A zip holding an OBJ and its material file should load through the zip model loader. The result should be named after the archive and have its mesh parts, just like the other formats, so that zipped import cannot break unnoticed.

Right now the `Load` helper always builds a new `fbx3dmodelloader` and calls `LoadAsync<NormalSceneObject3D>` on it. It waits up to 30 in `Run`, asserts that the callback fired, and returns the loaded object. The format test loops over an OBJ written by `WriteObj` plus FBX and glTF exports of it. It checks that each result is non-null, that it is named after the file without its extension, and that it has `MeshFilter` children. There is no path for a zip archive, and the helper cannot use any loader but the FBX one.

I'd rather not copy the async wait-and-assert code into a second helper. So I'll give `Load` an optional `ModelLoaderBase` parameter that falls back to the FBX loader when it is null. Every existing caller keeps working as before. In the test I'll build the archive with `Ionic.Zip.ZipFile`, adding the OBJ and its `.mtl` at the archive root (empty directory name) and saving it as "house-zip.zip" in `dir`. The `.mtl` belongs in the archive so the OBJ's material reference resolves the way it would in a real upload. The zip then joins the loop and goes to a `zip3dmodelloader`. The other files still pass null.

With this, the same assertions hold for the zip: non-null, named "house-zip" (the archive's name, not the inner "house"), and having mesh parts. That name check tells us the loader names the object from the name it was given. The test name should now mention zipped models. The non-model failure case stays as it is.